Several API object properties come back with the wrong type. FluidFsGroupQuotaUsage.NasVolumeName is a bool, not the volume name string the server sends. Related fields have the same problem. The VLAN tag ID on a switch-port object is a bool, TenantId on a mapping policy is a bool, and the RDM datastore creation method takes its name as a storage size. Callers cannot read or pass these values as they really are. Each one should carry its real type: volume name as text, tenant ID as an integer, VLAN tag ID as text, datastore name as a string.

Right now gNasVolumeName is declared as a BooleanApiAttribute, and a doc comment even notes that the property therefore returns bool. The NasVolumeName getter passes the raw string to gNasVolumeName.ParseString, so a value such as "vol1" gets read as true or false. The name is lost. The cause is simply the wrong attribute class for the field. The sibling declarations in this class (StringApiAttribute for names, IntApiAttribute for ids) already show the right pattern.

My plan is to declare gNasVolumeName as a StringApiAttribute with required false and an empty default, then change the property type to string and drop the misleading comment. The getter body can stay the same, because ParseString on the string attribute returns a string. A min of 0 allows an empty value, which suits an optional field. I could instead keep the bool attribute and add a separate raw-string accessor, but that leaves a wrong public type in place, so I'll fix the declaration itself. Any caller that treats NasVolumeName as a bool will stop compiling, and that's what I want. I should probably search for such callers.

The same mismatch exists elsewhere, so I'll fix those in the same pass. SwitchPortVlanTagId becomes a string. Its comment says the backplane class already declares that name as a string, so the two will now agree. The mapping policy's TenantId becomes an IntApiAttribute exposed as long. The CreateRdmDatastore Run, Get and Async methods, along with the method class constructor and its Name property, take a String instead of a StorageSize. A test should parse "vol1" through CSV into NasVolumeName, "7" into TenantId, and an XML SwitchPortVlanTagId of "100", then assert that each one reads back with its real type.